On the confirmation dialog with reversed buttons, the button labelled Cancel currently confirms the action and the one labelled OK backs out. This is backwards and easy to misread before something destructive, like logging out, deleting an account or deleting a recording. OK should confirm and Cancel should keep things as they are.

The dialog's PARAM_ADDITIONAL_REVERTBTNS option only puts OK on the left and Cancel on the right. The existing tests describe the effect: tapping baseVM_cancelalert after logout lands on LoginView, and a comment says every ConfirmDlg caller relies on the cancel-labelled button to confirm. Probably each caller passes its confirm text under PARAM_CANCEL so that it appears on the intended side. Changing every caller's text is one option. I would rather swap BtnOk and BtnCancel after the layout is built when the flag is set. That way the PARAM_CANCEL-labelled button returns Result.Ok, and the callers and the layout stay as they are. I will update the doc comment to match.

The tests need to flip so that OK confirms logout and account deletion. Cancel should return to SettingsView and leave account 603 in Store.Accounts. Deleting a recording via delete_red needs the same check. Cancel keeps IsDeleted false, and OK eventually sets it.